The FPGA update tests only check validated bit files. Nothing confirms that when validation is switched off through #ConfigureFpgaUpdate, a bit file with no sync pattern is accepted and written to flash byte for byte. A regression here could go unnoticed, so the test should cover this path and check the flash contents.

The FPGA update test checks a validated image. It writes to sector 0x40, polls #GetSystemUpdateProgress until it reports "100% Complete", and compares the flash contents. It also checks that a 1000-byte zero buffer is refused. It never configures the update with validation off. I want to add that case. I call #ConfigureFpgaUpdate with "0x40 0", which probably means sector 0x40 with validation disabled. Then I send a 70000-byte patterned buffer with no sync pattern. It must return Success and appear in flash exactly as sent. At 70000 bytes it spans more than one 65536-byte sector, so the test also checks that the write crosses a sector boundary.

The write probably finishes in the background. So instead of reading flash once, I poll FlashAt for sector 0x40 every 200 ms and fail after 30 seconds. FlashAt is private in the other test class, so I make it internal so this test can reuse it rather than copy the read logic.